The ads manager always draws two debug labels on screen, showing whether an interstitial was requested and whether one is ready. Players see these "True"/"False" labels in the shipped game. They should appear only in debug builds and never in release builds.

Right now `AdsManager.OnGUI` draws two `GUILayout.Label` calls on every frame with no condition. One shows `interstitialRequested`, the other shows `AdMobAndroid.isInterstitalReady()`. Nothing gates them, so they end up in release. I'll wrap both labels in a `Debug.isDebugBuild` check. That keeps them available while developing and keeps them out of players' builds. Deleting them outright would also work, but they are still useful for debugging the ad flow.

For the test, I'll add a `show` command to the end of the existing garage ad scenario in `AdsComeOnWithTheInventoryAndShowWhenTheNextLevelLoads`, after the play-and-wait sequence. Then I'll assert that the output contains no label whose text is "True" or "False". This probably depends on the test host reporting a non-debug build. Other host code may also need to change to support that, so I still need to check it.